In the settings screen, picking an entry in the list does not reliably bring up the matching settings page. Showing the main module's settings also catches other MainModule views in the settings region. Selecting an entry should show exactly its page, and only the main settings content should appear.

The settings content view hosts a ListBox. An existing handler forces SelectedIndex to 2 no matter which item was pressed. Selection is probably passed to the view model through something in SettingsModule.Common, which is why that using is here; it still needs a check. I will handle SelectionChanged directly in code-behind and pass ListBox.SelectedItem to SelectionChangedCommand on SettingsContentViewModel. I will use null-conditional calls so a missing DataContext or command does nothing. The XAML has to subscribe to the new handler, and once nothing uses SettingsModule.Common, its using goes here and in the general settings view. Forcing SelectedIndex to 2 also fires SelectionChanged, so the command runs for that item. A cleared selection passes null, which the command has to accept.

Separately, ShowMainSettings filters region views with view.ToString().Contains("MainModule"). Any view in the region whose string contains that text passes, for example the restore settings view. Rather than matching on types, I will override ToString in each view to return its full type name and narrow the filter to "MainModuleSettingsContent". Tests should check that only that view is picked and that a selection runs the command with the selected item.